Deserializing JSON into a two-dimensional rectangular array such as int[,] does not work today. The reader only builds single-dimension arrays. Nested JSON arrays of rows should load into a rectangular array of matching shape, so that 2D grid data can round-trip.

ReadArray first checks type.IsArray. For that case it builds a single-dimension array of length array.Count with Array.CreateInstance(elementType, array.Count). For a rank-2 type this probably fails, or gives a jagged-looking result that doesn't match the target type. The cause is that rank is never looked at. I'll add a branch before the existing IsArray check, guarded by GetArrayRank() == 2. It takes the first dimension from the outer JArray's count and the second from the first row's count. Each cell is filled with ReadValue(elementType, array[i][j]) and set via SetValue(value, i, j). A separate branch keeps the plain one-dimensional path untouched.

Edge cases matter here. An empty outer array gives a 0×0 result. A short later row would throw on indexing, and longer rows are truncated. Ranks above 2 still fall through to the old path.

Tests should cover:
- a 2×3 grid that round-trips
- an empty array
- ragged input, to decide the expected error

The writer side probably needs a matching change to emit rows, and I still have to check it.